In the capture forms, when a line is added, imported, moved or jumped to in the detail grid, the selection briefly becomes empty before the target row or cell is highlighted. Selection-dependent behaviour can react to that empty moment. The highlight should move straight to the target, in every form.

Most of these spots do the same three things. They scroll `dgvDetalle` with `FirstDisplayedScrollingRowIndex`, call `ClearSelection()`, and then set `Selected = true` on the target. The target is either a whole row or the `dgvcDescripcion` cell, or a given column on the moved row. Because of `ClearSelection()`, the grid probably passes through a state with nothing selected. Any `SelectionChanged` handler or selection-driven display would see that state, and that is probably what causes the flicker or bad reads. I want to drop the clear and let the `Selected` assignment pick the target by itself. I prefer that to adding a suppression flag around the handlers, which would touch every form's event code.

This only works if the grids are in single-select mode, where selecting a row or cell replaces what was selected before. I still need to check each grid's `MultiSelect` setting and its `SelectionMode`. Otherwise old selections would pile up. The same pattern appears in several forms, so I am changing all of them together for consistent behaviour. The existing try/catch blocks around these calls stay as they are. A test should add a line and move a line. It should then check that only the target row or cell ends up selected, and that the selection handlers never see an empty selection.